In this interop file, the Edges indexer and get_Faces signatures (in two places) declare their parameter types as EdgeType and FaceType. These look like two different enums, but both are just aliases for SolidEdgeGeometry.FeatureTopologyQueryTypeConstants. The alias names also match the parameter names. Readers, IntelliSense and generated docs show misleading type names, and callers look for enums that do not exist. I want these signatures to show the real enum type directly. The interop contract must stay exactly the same: the same indexer, same DispIds, same marshalling and the same parameter names.

At the top of the file, two using aliases map both EdgeType and FaceType onto SolidEdgeGeometry.FeatureTopologyQueryTypeConstants. The file then uses them in four signatures. Two are the Edges indexer (DispId 5011), declared as this[EdgeType EdgeType]. The other two are get_Faces(FaceType FaceType). The pattern repeats in two interfaces. Since both aliases resolve to the same enum, the two spellings suggest a distinction the type system does not have. Pairing each alias with a parameter of the same name makes the declarations hard to read. Each reference has to be traced back to the top of the file to find the real type.

The fix is to spell out the fully qualified enum name in each of the four signatures and delete both aliases. I could instead rename the aliases so they no longer collide with the parameter names. That would still leave two names for one type and keep the indirection. I could also add a using for the SolidEdgeGeometry namespace and write the bare enum name. But the file already qualifies other things fully, such as its attributes, and a namespace import might add ambiguity with the SolidEdgeConstants import already in the file. Full qualification is explicit and matches the surrounding style.

The parameter names EdgeType and FaceType stay as they are. With the aliases gone, they no longer shadow anything. Keeping them also avoids breaking any caller that uses named arguments. All attributes stay untouched: IndexerName("Edges"), DispId(5011), the In() markers, the IDispatch return marshalling and the InternalCall/SpecialName method attributes. Because the aliases compiled to the same enum, the emitted metadata should be identical. The COM contract does not change. Before removing the aliases, I want to search for any other use of EdgeType or FaceType as a type elsewhere in this file. Any remaining use would stop compiling once the aliases are gone. Other files cannot see these aliases, since using aliases are file-scoped.

There is no behaviour to test at runtime. The real check is that the project still builds cleanly. If reflection-based interop tests exist, a useful one would confirm that the Edges indexer parameter and the get_Faces parameter are typed as SolidEdgeGeometry.FeatureTopologyQueryTypeConstants on both interfaces. It should also confirm that the DispId and marshalling attributes are unchanged.